The region dialog, used to save a range of lines and to jump to a line or hex address, has no automated tests. Saving a chosen segment, going to a decimal line or a hex address, and keeping typed values inside the file's bounds can all regress without anyone noticing. I want tests that cover each of these paths the way a user drives them: typing into the boxes and pressing OK. They should confirm the saved file holds exactly the chosen lines, the view lands where asked, and out-of-range input is pulled back to valid limits.

The existing tests open a file through helpers like Open and Numbered, invoke menu handlers with Click, and answer modal dialogs through Answer. Nothing covers frmRegion, which appears in two roles. When saving, it probably asks which lines to write after the file name is chosen. When going to a position, it takes a line number in the normal view or an address in the hex view. Its boxes are NumericUpDown controls named numFirst and numLast, and the choice is confirmed with btnOK. The result probably lands in frmMain's First and Last.

I want the tests to set the boxes' Text rather than Value, because typing is how a user enters a hex address like "1F0". Going through Text exercises the dialog's parsing, not just its numeric setter. A small helper fills numFirst, fills numLast only when a second value is given, and presses OK. A second helper answers the next modal region dialog by finding the single open frmRegion. In the save test, the dialog follows SaveAs inside the same modal sequence, so both steps go into one Answer block.

For the clamping cases, driving the dialog modally through menus would make it hard to set a specific starting state. Instead I construct frmRegion directly, in both the line form (5, 50, 10) and the hex form (3, 10, true), attach Main, show it non-modally, and register it in forms for cleanup. I still need to confirm what each constructor argument means. The checks, though, follow from observable behaviour.

With line numbers on, the save test should pin the exact three numbered lines for 3 through 5. The goto test should check the title prefix "numbered.txt: 500-" and the first visible row. After a reopen, which probably switches to hex here, the first row should start with the zero-padded address 000001f0. For the direct cases, the to-line should be capped at 10 past the end, and the hex dialog should pre-fill "20" for line 3. Typing 0 and 99 should give First 1 and Last 10. Typing FFFF should give 159, the last byte of ten 16-byte rows.